The WPF dialog windows share naming left over from copy-paste. ItemsMappingDgvWithRepositoryView and SortMarkMainView name their Loaded and Closed handlers "OptionsMainView_…", which is a different window. Several views name the location field and constructor parameter "setlocationByMouse" with the wrong casing. Every CloseView takes an opaque "bool b". This makes the code confusing to read and search. The names should describe the class they live in and what the value means. Behaviour must stay the same.

In ItemsMappingDgvWithRepositoryView the constructor stores setlocationByMouse in _setlocationByMouse and subscribes OptionsMainView_Loaded and OptionsMainView_Closed. The Loaded handler places the window at the mouse when the flag is set. CloseView(bool b) assigns b to DialogResult, unsubscribes the view model's Close event, detaches the Closed handler and then calls Close. The "OptionsMainView" prefix probably comes from the options window this one was modelled on. That is misleading when someone searches for the options view's handlers. The lowercase "l" in setlocation is simply a casing slip. "b" hides the fact that the value is the dialog result.

I am renaming rather than restructuring. There is an obvious temptation to pull the shared Loaded/Closed/CloseView pattern into a base window, but that is a larger change with its own risks. What is wanted now is names that read correctly. So I rename the handlers to ItemsMappingDgvWithRepositoryView_Loaded and ItemsMappingDgvWithRepositoryView_Closed, and the field and parameter to _setLocationByMouse and setLocationByMouse. The CloseView argument becomes dialogResult. The handler name has to change in three places: the two subscriptions and the detach inside CloseView. If I miss the detach, the code still compiles only if the old method somehow still exists, so the compiler should catch any miss.

The constructor parameter name is part of the public surface. Callers using named arguments like setlocationByMouse: true would break, so I still need to search for those. SortMarkMainView gets the same treatment. The other views only get the CloseView parameter rename; their OptionsMainView handlers belong to actual options windows. Nothing changes at runtime. A test would only confirm that closing through CloseView and through the title bar both unsubscribe from the view model exactly once.